The shared application state lives in a static holder named just `g`. It is read all over the forms, the catalog save routines and the test helpers. The name tells a reader nothing and is easy to collide with or miss in a search. Every use should go through a clearly named holder, with behaviour unchanged.

This file has two save paths, one for a new record (currentIDkat == 0) and one for an existing record. Each path appears twice, and each opens a SqlConnection built from g.ConnectionString. Other parts of the code also read and write flags on the same holder, such as g.refreshCustInfo, g.refreshWarehouseInfo and g.newCutomer. The only problem is the name. A one-letter class gives no hint that it carries process-wide state, and searching for "g." is nearly useless.

I'm renaming the holder to AppState and updating every reference in one pass, including the test helper's Query method. A leftover reference to `g` would fail to compile. I'm deliberately keeping the member names, including the misspelled newCutomer, so the change stays a pure rename. Fixing that spelling is separate work. Nothing should change at runtime, so no new test is needed. The check is that the build succeeds, the existing tests that query through the helper still pass, and no `g.` references remain, which I'll grep for across the rest of the project.